The supplier lookup's compiled queries for skip job count and most recent skip job date exclude cancelled jobs with a bare literal 4 in the status filter. The same hard-coded status appears in the previous-job search for an order elsewhere. Readers cannot tell what status 4 means, and if the status values ever change these filters would silently start counting the wrong jobs. The exclusion should refer to the cancelled job status by name, with the same behaviour as today, and it should stay consistent wherever this filter is used.

Today cq_getSkipJobCount counts a supplier's skip jobs that are not deleted and whose Status is not 4. cq_getLastSkipJobDate filters the same way, then orders by the vehicle schedule date when a schedule is attached and by the job's own date otherwise, and returns the first. The doc comment already warns that both must exclude status 4 together or the count and the latest date will disagree. The magic number hides the intent: it stands for the cancelled status in Zalronia.Core.JobStatusType. The previous-job search over an order's SkipJobs uses the same literal, so I am changing that one at the same time.

I plan to cast JobStatusType.Cancelled to int inside the lambdas, not compare against the enum directly, because Status is compared as an int in these expressions. The cast of a constant enum should translate into the same SQL literal in LINQ to SQL, including inside CompiledQuery.Compile. I will use the fully qualified name in this file, which probably avoids adding a using directive here. I should confirm that Cancelled really has the value 4. If it does not, this would quietly change which jobs are counted.

The existing comments still mention "status 4". I could reword them to say cancelled, but the numbers stay accurate if the value is 4. A test should check that for a supplier with a mix of cancelled, deleted and live jobs, the count and the latest date both ignore cancelled and deleted jobs, and that both give the same results as before.